Printing a quote (orçamento) on A4 from the orders screen does not yet produce a PDF the way the period report does. Selecting the quote operation, entering the quote number and pressing the A4 print button should silently save one PDF named after the quote, with no message boxes.

Today the period report already goes to a PDF file, and its test checks for that file on disk. The A4 print button, cmdImprimirA4_Click, probably still aims at the printer or does nothing useful when the operation combo holds the quote value, 2. So I need that handler to read the quote header from orçamentos and its lines from orça_itens, build the page, and write it into Dados.Pasta under a name that starts with "orçamento-" plus the number. The company's address, phone and CEP belong in the heading. I will reuse the same PDF path the period report takes, not add a second printing route.

The test fills the company record, adds quote 7 with one item, P1, quantity 2, value 5 and discount 1, with prazo '5 DIAS'. It picks operation 2, types "7" and clicks the button. It then asserts that Caixas.Textos is empty, so no error or confirmation box pops up. It also asserts that exactly one file matches orçamento-7*.pdf, so a second click or a stray copy would break it.